The plugin starts four background consumers, for delivery, balancer, kitchen and general order changes. Each one drains its queue in a loop that blocks for the whole life of the plugin. Today each loop sits on an ordinary shared thread-pool worker. That permanently takes pool threads away from the rest of the host application and can delay other pooled work. These consumers should run without starving the shared pool. There is a second problem. The status-change log messages for balancer and kitchen orders print the snapshot object instead of its previous status, so the logs do not show which status the order changed from.

Each of HandleDeliveryOrderChanges, HandleBalanserOrderChanges, HandleKitchenOrderChanges and HandleOrderChanges calls Task.Run with a lambda that iterates GetConsumingEnumerable over its BlockingCollection. The comment in the delivery handler already says what this implies: the enumeration blocks while the queue is empty and never ends unless the collection is completed. So each of these four tasks holds a thread-pool worker indefinitely, mostly sitting blocked. Four permanently blocked pool threads inside a host process is poor behaviour. The pool has to inject extra threads to make up for them, and that injection is throttled, so other pooled work in the front application can stall while the pool grows.

The fix is to start these loops with Task.Factory.StartNew and TaskCreationOptions.LongRunning. With the default scheduler, that hint makes the task get a dedicated thread outside the pool, which suits a loop that lives as long as the plugin. I could create raw Thread objects instead, but keeping the Task-based shape changes the least. The loop bodies stay the same, and anything that might later observe the tasks still works. I don't pass an explicit scheduler. That is probably fine if these methods are called from plain plugin initialisation, but it's worth a quick look at where they are invoked in case a non-default TaskScheduler.Current is in effect there. The lambdas are synchronous, so StartNew's well-known trap of not unwrapping async delegates doesn't apply. The comment should say "a thread of its own" rather than "a worker", because that is now accurate.

While in this file I'm also fixing two log lines. In the balancer and kitchen snapshot comparisons, the message interpolates snapshot itself where it should interpolate snapshot.Status. Unless the snapshot type overrides ToString, the log shows a type name instead of the previous status. The condition just above already compares snapshot.Status with status, so the message should print that same field. The StoreSnapshot call and the hasChages flag stay as they are.

For verification, a test could start a handler and check that the consuming loop runs on a thread where Thread.CurrentThread.IsThreadPoolThread is false. It should also check that items added to the queue are still processed in order, one at a time. For the logging, a status transition on a balancer or kitchen order should produce a message containing both the old and the new status values.